In the standalone program, selecting a pending notes block can open the wrong block once pending blocks have been cleared or added out of order. Each pending entry in the list should always open the exact block its name refers to. A new pending block also must never reuse a number that is already taken.

Right now GetSelectedSheetNotes takes the number from the pending entry's name through GetPendingIndex. It then picks the n-th stored block whose SheetIndex is -1. That only works if every pending block is stored under -1 and the blocks keep their order. New standalone sheets actually get distinct negative indices, one past the pending count. So position and name drift apart. When a block is cleared, a new sheet can also land on an index that is already in use.

I'll make the negative index itself the identity. The lookup will match the block whose SheetIndex equals GetPendingIndex of the name, with no ordinal counting. For this to work, CheckSheetsForNotes needs to key pending entries from -SheetIndex for any negative index. The allocator also needs to take one past the highest pending number instead of the count. Blocks still stored under -1 will show as "1*". Tests should cover a gap (pending blocks 1 and 3), selection after a clear, and allocation never colliding.